The app can now run on MySQL as well as SQLite, but the maintenance buttons in the settings window fail on MySQL. Running "LIMPIAR VENTAS", deleting all products, or doing the full reset ends in a database error. Each one tries to reset auto-increment counters through SQLite's `sqlite_sequence` table, and MySQL has no such table. So on a MySQL install these cleanup actions cannot be completed. They should work on both databases. On SQLite they should keep restarting the id numbering exactly as they do today.

Today the three maintenance actions do their deletes and then reset ids with raw SQL against `sqlite_sequence`. The sales and cash cleanup zeroes `UltimoNumeroTicket` in the configuration and sets `seq = 0` for Ventas, VentaDetalles and CajaMovimientos. The product wipe runs `DELETE FROM Productos` and then sets `seq = 0` for Productos. The full reset first updates the configuration row with Id 1. It then empties `sqlite_sequence` entirely and reinserts rows with seq 1 for Clientes, Proveedores, Categorias, Usuarios and Configuraciones, so the kept rows are not collided with.

The cause is simple. `sqlite_sequence` exists only in SQLite. On MySQL, `ExecuteSqlRaw` against it throws. That happens before `db.SaveChanges()` and before the success message, so the user sees a failure, and the ticket counter reset made on the tracked `cfg` entity is never saved. These statements do nothing useful outside SQLite anyway.

I'll wrap each group of sequence statements in `db.Database.IsSqlite()`. An alternative is to write a MySQL branch with `ALTER TABLE ... AUTO_INCREMENT = 1`. I'm not doing that. It is DDL, so on MySQL it commits implicitly, which would interfere with any surrounding transaction. It also needs per-table statements to be kept in sync with the SQLite list. Another option is catching and ignoring the exception. That would hide real errors and could leave a failed command in the middle of the action. Checking the provider states the intent directly and leaves SQLite behaviour unchanged.

On MySQL, what matters to the user after a sales cleanup is that ticket numbering starts again. That comes from `UltimoNumeroTicket` in the configuration, not from the table's auto-increment, and the configuration is saved by the same `SaveChanges`. New sale ids may keep climbing after a cleanup on MySQL. I accept that because nothing visible depends on them.

The full reset raises one more point. The message after it shows credentials on the assumption that the user row with Id 1 still holds them. On MySQL the auto-increment of Usuarios is not touched here. So whether the reset keeps or recreates that row properly on MySQL still needs a look in the earlier steps of that method. My change only makes sure the step no longer fails.

For the test, the existing MySQL end-to-end test is the right place. After it checks balances and the admin login, it should click "LIMPIAR VENTAS" and answer the warning box. It should also see the success box, which the test harness reports with an empty caption. Then it should assert through a fresh `AppDbContext` that Ventas and CajaMovimientos are empty and that `UltimoNumeroTicket` on configuration 1 is 0. That pins down both things: the action completes on MySQL, and the numbering restarts. The SQLite tests that already cover these buttons should keep passing unchanged.